The bus logic is hard to follow. It uses throwaway names like b1, b2 and c. It passes a bare 1 where a walker's state is meant. It reads the command type out of a script entry by indexing with a command constant instead of the entry's first slot. It keeps a result it never uses, and it spells the int limit in a long-winded way. Please tidy this class so that each name and value says what it means. Bus movement, departure, boarding, walker spawning and save/load must behave exactly as they do today.

The bus class drives itself from a queue of int arrays in script_. Update pulls the first entry and branches on its command type. A move command walks toward a target, and a speed of -1 teleports. A state command calls ChangeState with scr[1]. Elsewhere a departure check decides whether the bus may leave, passengers are spawned as Human walkers, and save data restores ship_ from a stored index. All of it works, but several spots make a reader stop and decode them.

The odd one is the dispatch in Update. The code tests scr[SCR_MOVE] == SCR_MOVE, then scr[SCR_MOVE] == SCR_STATE. That uses a command constant as an array position. The state branch reads its argument from scr[1], so the layout is plainly command type in slot 0 and arguments after. Indexing by SCR_MOVE only lands on slot 0 if SCR_MOVE is 0. I'll read scr[0] directly. Before I do, I need to check SCR_MOVE's value. If it is 0, this is purely cosmetic. If it isn't, today's dispatch is reading the wrong slot, and that needs a closer look before I call this a no-behavior-change cleanup.

In the departure check, b1 becomes canLeave, because that is exactly what the flag means. It starts true. It is cleared when the bus has no ship and a walker with sc[0] == 3 has none either, when the ship still holds a passenger list, or when any human belongs to this ship. In the deserializer, c becomes shipIndex, since -1 means no ship and anything else indexes apdat_.ships_. The b2 result of MoveStart on the get-off path is never read. I'll drop the variable but keep the call, because MoveStart queues the movement as a side effect. Swapping System.Int32.MaxValue for int.MaxValue is the same value in C#, so the frame_ wraparound is unchanged.

The two spawning loops call h.AddScriptCommandState(1). That 1 is a Human state, meant as the walking state before the move commands queued right after. I'll name it through Human.STATE_MOVE, the same way the neighbouring code already says Bus.STATE_GET_OFF. That constant has to exist on Human and equal 1. If it doesn't exist yet, I add it in Human alongside its other states, and I check that no other meaning of 1 is in use there. A related cleanup elsewhere already replaces raw worker states with named constants, so this follows the same direction. The magic 3 in the walker check and the chip numbers 23, 30 and 31 stay as they are for now. I'd rather not guess their meaning in the same pass.

I considered deeper restructuring, such as turning the script arrays into a small command type. That would touch serialization and every producer of script entries, so it is far too much for a readability pass. Local renames and named constants keep the save format and the control flow identical.

Tests should pin behavior rather than names. Run a bus through arrival, unloading and departure and confirm the same sequence of states and positions. Cover the case where a walker is still heading to the bus and departure must wait. Round-trip a save both with ship_ null and with a ship set, and confirm the right ship is restored. A check that frame_ still wraps to 0 is cheap.